The report contract declares its PlatWhat field with the BASE64 primitive type, even though PlatWhat is a plain string property. Because of this the message layer treats its text as base64 rather than as an ordinary string, so platform values may be handled wrongly when reports are serialized or read back. PlatWhat should be declared as a normal string field, the same as its string neighbours. The lookup by field id and the full field list must describe it the same way.

In this contract, PlatWhat (id 9494195) is built with XmlManagedMsg.PrimitiveType.BASE64 in two places: the per-id lookup branch and the getAllFields list. A comment in the lookup branch admits the mismatch. The property is a string, but the message layer treats its text as the declared type, not as STRING. That is the bug. The metadata drives how the value is encoded, and it is wrong. The other string fields in this file, such as ClientsXML, are declared as strings.

The fix is a change to the type declaration only. I'll switch both PlatWhat entries to PrimitiveType.String, which is the spelling several sibling contracts use for string fields. The field name, the id 9494195, and the two trailing false flags stay as they are. The explanatory comment goes, because it only described the mismatch. I could instead leave the type as it is and convert values at the call sites, but that spreads a metadata error into every consumer. Declaring the type correctly is the right place to fix it. At the same time, the sibling contracts are dropping the unsigned suffix and the uint casts on their field-id literals. That is consistent with how this file already passes plain integer ids.

The main risk is drift between the two declarations. The lookup and getAllFields must stay identical, or serialization and field enumeration will disagree. A test should check three things. Looking up 9494195 returns a String-typed, non-list Fdef named PlatWhat. The matching getAllFields entry agrees with it. A PlatWhat value with ordinary text survives a serialize and deserialize round trip unchanged.